When a report cannot be produced because of a business-rule problem, the output-state object has no way to tell the caller why. Today it can only be cancelled. The caller should receive the business error along with the state and show it to the user.

The nested output-state class in PelrinixReportControllerBase<T> carries a Cancel flag, and I want it to also carry a BusinessResult. With that, a step that finds the output impossible can record the reason, and the caller that started the output displays it. I'm adding the property as ErrorInfo on the state object rather than throwing an exception or showing a message from inside the controller. The state object already travels between the steps and back to the caller, and the doc comment says display belongs to the caller.

I'm also making the class partial. That probably lets the error-handling helpers that fill ErrorInfo live in a separate source file. I still need to check every declaration of the class in the project and make sure each one gets the partial keyword and that any type-parameter constraints it declares match, or the build will fail. Callers that read the state after output need updating so they show ErrorInfo when it is set.

A test should confirm that ErrorInfo starts as null on a new state. It should also confirm that when a step sets ErrorInfo, the same BusinessResult reaches the caller. How ErrorInfo relates to Cancel still needs a decision, for example whether setting an error also marks the output as cancelled.